In the ordinary invoice form, the section list on the left does nothing useful yet. Choosing a section should show only that section's panel. Ticking a section should mark it as in use and load its part with the invoice, so that every ticked part holds the invoice's data before Avanti saves it.

Right now nothing answers lstmoduli's selection or tick events. The panels in SplitContainer1.Panel2 never switch, the item colours never change, and a part is never handed the invoice. I plan one handler that covers both SelectedIndexChanged and ItemChecked. It walks the controls in Panel2 and uses getItemFromTag to find each control's list item. A control is visible only when its item is selected. A control with no matching item stays hidden. Each item turns black when ticked and gray when not, matching what checkmodulo does.

Controls whose name starts with "pnl" are plain containers with no carica, so I skip them. The others are called late-bound through CObj with f, bindingSource, _new and the form. The events can fire before an invoice exists, so I exit when f is Nothing. Each event reloads every ticked part, so carica probably needs a check that it is safe to run more than once. A test should confirm four things: selecting an item shows exactly one panel, ticking an item greys it out or restores its colour, unticked and unselected parts never get carica, and "pnl" controls are never called.